The monster card controller has leftover local names that make it harder to read. In the select-arrow scale animation the two tweeners are called `item` and `item2`. The monster feature list is `list2`. There is an unused `num` that reads the transform's y position in the attack routine. A `result` temporary exists only to be returned. I want this class cleaned up so the names say what they hold and dead locals are gone, with no change to behaviour. This is part of a broader tidy-up across the battle code.

In the show-in-arrow-selected animation, the controller builds two tweeners and appends them to `sequence` after `tweenerDoScale`. The first scales to `distTransform.localScale * 1.08f` with OutBack and calls `UpdateUI` on complete. The second scales back to `localScale` over `animDuration3`. Their names, `item` and `item2`, say nothing about this. I'm renaming them `tweenerScaleUp` and `tweenerScaleBack` to match the existing `tweenerDoScale`. The append order, the eases, the durations and the `IsShowInArrowSeleted = false` completion handler all stay exactly as they are.

In the attack path, `float num = base.transform.localPosition.y;` is assigned and then never used, as far as I can tell. Reading `localPosition` has no side effects, so I can drop it without changing timing or state. I'll check the rest of that method once more before deleting it. In feature setup, `list2` holds the result of `MonsterFeatureFactory.CreateAll`, and naming it `features` also sets it apart from the buff `list` just above. The feature-effect method stores `monsterCard.featureManager.FeatureEffect()` in `result` only to return it. Returning the call directly is equivalent, since it is evaluated once either way.

I considered bigger refactors, such as pulling the tween setup into a helper. I'm leaving that out so this stays a pure rename-and-remove change that is easy to review alongside the similar cleanups elsewhere. No public signatures change, so callers need nothing. Behaviour stays the same, so existing play-mode checks should still pass. Worth confirming: the select animation still scales up, refreshes the UI, scales back and clears the flag. Monsters still receive their configured features.